Several names in the main form say the wrong thing, which makes the network Flash and scrolling code hard to follow. The field holding the open network Flash dialog is called NetFlashPath, though it holds the dialog form, not a path. The method that reads the tree view's vertical scroll info is named after an image list, and so is the method that sets the custom scrollbar from the tree view. The names should describe what these members actually hold and do. Behaviour must not change, and the tests that look up the dialog field by name must keep working.

Today the form keeps a field `NetFlashPath` of type `OpenNetFlash`. The menu handler `打开网络FlashToolStripMenuItem_Click` creates a new dialog, shows it, and starts a thread on `PlayNetFlash` with the dialog as its argument. `PlayNetFlash` casts that argument into a local variable that is also called `NetFlashPath`. It then polls every 500 ms and reads `FilePath`, `ThreadNum`, `LoacalDir`, `FileName` and `ExtName` from the dialog. So the one name covers both a form field and a local, and both hold a dialog. Inside the loop, `NetFlashPath.FilePath` reads as though "path" contained a path, which is exactly the confusion the name causes.

On the scrolling side, `tvImageListScrollInfo` builds a `SCROLLINFO` for `treeView1`. `customScrollbar1_Scroll` uses it to push the custom scrollbar's value back into the tree view. `SetImageListScroll` calls it and acts when `nMax > 0`, probably to sync `customScrollbar1` to the tree view. Nothing here touches an image list. These names look like leftovers from an earlier layout, and they mislead anyone reading the code.

I'll rename the field and the local in `PlayNetFlash` to `NetFlashDialog`. I'll rename `tvImageListScrollInfo` to `TreeViewScrollInfo`, and `SetImageListScroll` to `SetScrollbarFromTreeView`, which states the direction of the sync. I considered giving the local in `PlayNetFlash` a different name so it no longer shadows the field. But the comment above the method says each thread waits on its own dialog, and keeping the same name matches how the code already reads. This change is a rename only, so I'll leave the shadowing as it is rather than mix in a behavioural question. Every use inside the polling loop changes with it: the `IsDisposed` read, the `FilePath.Length` check, both the `Invoke` and direct calls to `DownLoadNetFlash`, the reset to null, and the break condition.

The compiler will catch direct references, but not string lookups. The tests reach the field through reflection with `Its.Get<OpenNetFlash>(main, "NetFlashPath")` in several places. Those strings have to become `"NetFlashDialog"`, or the tests will fail at run time, not at build time. I also need to check the rest of the form for other callers of `SetImageListScroll`, since it is probably called from tree view events such as expand, collapse or resize. Any designer wiring that names these methods needs the same check. Neither method looks like an event handler, so the designer is probably unaffected, but I'll confirm.

The logic itself must stay as it is. The 500 ms poll, the break when the dialog is disposed or consumed, and the `InvokeRequired` branch all stay. So do the `SetScrollInfo` and `PostMessage` calls in `customScrollbar1_Scroll`. No signatures change apart from the names.

The existing test already covers the behaviour that matters. It cancels a first dialog with `BtnEsc_Click` and checks that nothing is left waiting to take the next dialog's address. It rejects an empty address and a non-swf one. It also checks that an address like `Race.swf?v=1` keeps its case while the local file name drops the query. After the rename, that test should find the field as `NetFlashDialog` and pass unchanged in every other respect. That pins down both that the field is reachable under its new name and that the rename altered no behaviour.